Several things go wrong on the main sales page. The saved login password sits in the plain preferences and should move to the platform's encrypted storage, with no re-login needed after an update. When an invoice is reopened and saved again, its time of day is lost and it is stored as midnight. A customer's group price sticks to the item, so the next invoice, possibly for a customer in another group, starts from the wrong price. Tapping two categories quickly can leave tiles from both on screen. Each of these should behave correctly.

At startup the page fills DB.pass from Preferences along with branch, account and user. I want the password to come from SecureStorage instead, but devices already in the field hold it only in the plain preferences. So I read SecureStorage first, fall back to the old preference, write whatever I got into SecureStorage, and remove the preference. This is a one-time migration that nobody notices. If neither store has a value, the fallback is the empty string, and that empty string is written back, which matches the old default. The login page and the settings logout have to agree with this: login writes to SecureStorage, and logout removes the entry there. The accounting web view should take DB.pass rather than reading the old preference.

When a saved invoice loads, the date entry shows only yyyy-MM-dd, so saving again parses midnight and drops the time. clear() writes the date with hours and minutes. I show the loaded date in the same "yyyy-MM-dd HH:mm" format so that a round trip keeps the invoice's own time.

Both tile click handlers set Qty and Price on items[i] itself and then pass that object to addItem. That overwrites the cached item's base price with the group price, so the next lookup for a different customer starts from the already adjusted price. It also makes the cart row and the cache the same object. Rather than saving and restoring the price, I pass addItem a fresh Item carrying Name, ItemID, UnitID, Qty 1 and the group price. That leaves the cache untouched. I still need to check that addItem and the cart don't read other fields, such as Image or Note, from the object they get, because the copy doesn't carry them.

In the category loader, CatItems.Clear() runs before the awaited GetItemsAsync. With two quick taps, both clears happen before either fetch returns, and then both loops append, so the tiles mix. Moving the clear to just before the loop means the later fetch to finish wipes the earlier one's tiles. In practice that is the last tap. ItemsButtonsPage has the same pattern and gets the same fix. Tests should check four things: reopening and re-saving an invoice keeps its time; adding an item for one group's customer and then starting a new invoice for another group gives the base-derived price; rapid category taps show only one category's tiles; and a password stored the old way still logs in and ends up only in SecureStorage.